The instructors' event table can't yet be fully managed from the ETS module. A new event has no automatic next event number, so it has to be picked by hand, which risks duplicates or gaps. An existing event can't be removed by its code either. I want both: a new event should get the next free number after the highest one already used, and an event should be deletable by its code.

The module already keeps helpers for the other ETS tables, such as subscriptions, instalments, notes and attachments, and the header comment lists each table with its area and key. The instructors' events table, area Setting133 opened through ProcessQuaternaryBatch2 and keyed by EventID, has no such helpers, so I add it to that comment. For numbering I scan the currently selected area from sx_GoTop to sx_Eof, skip rows where sx_Deleted is true, and keep the maximum of Val(Fld("EventID")). I return that plus one, formatted with CodeFormat so it matches how other codes are padded. The function assumes the caller has already opened and selected the events area. That keeps it usable inside an edit session that already holds the table, rather than opening and closing it itself. An empty table gives 1. Non-numeric IDs read as 0 through Val, so they don't break the result.

For deletion I follow the open, select, DeleteWhere, CloseArea pattern, opening via ProcessQuaternaryBatch2 with StringTable.GetString2(70) and True. I'm assuming those arguments match other callers, which still needs a check. A blank code, or a failed open, exits without touching anything. Tests should cover an empty table, deleted rows being ignored in the maximum, padding of the result, a blank code doing nothing, and removal of only the rows whose EventID matches. The form that calls these still needs wiring.